The component classes hold the status code returned by the base `Init`/`Attach` call in a local named `num`. That name says nothing about what the value means. The local should read as the result it is, so these overrides are easier to follow. Behaviour must stay exactly the same.

In `CComporExplosionMolotov.Attach`, the return value of `base.Attach(pBicho)` goes into `num`. It is then checked against 0 to decide whether to set the bicho type and visibility flag 40, and finally it is returned. The graphic explosion is inserted whatever that value is. The name `num` hides the fact that this is a status code, where 0 means success. `CComporArmario` uses the same pattern in both `Init` and `Attach`, so I'm renaming the local to `result` throughout rather than fixing one class on its own. Other `CCompor` subclasses probably repeat it too, and they need a look.

This is a pure rename. The control flow, the unconditional `InsertaExplosionGrafica` call and the existing comments all stay as they are. I'm not restructuring, for example by returning early, because that would risk moving the explosion call. No new test is needed beyond the existing ones still passing: attach still returns the base result unchanged, and flags are set only when it is 0.